The lookup in SBDAct5ProvokeTargetBehaviour that finds this object's spawned clone uses vague local names. `text` holds the digit-stripped name and `array` holds a lazy filtered sequence, not an array. That makes the code harder to read. Rename them to say what they hold, and keep behaviour identical.

Right now the method strips digits from `base.gameObject.name` into a local called `text`. It appends "(Clone)" to get `fullname`, filters every GameObject returned by `FindObjectsOfType` down to the ones whose name equals `fullname`, and stores that in `array`. It then loops over the result and checks each match for a `SBDAct5ProvokeTargetBehaviour` component. The name `array` is misleading, because the value is an `IEnumerable<GameObject>` from `Where`. It is evaluated lazily, and indexing into it or assuming it is materialized would be wrong. `text` also says nothing about its role.

I'll rename them to `baseName` and `matches` and update the one place each is read: the concatenation and the `foreach`. `fullname` keeps its name because it is already clear, and the comment above already describes the "Bear2" to "Bear(Clone)" mapping. Nothing else reads these locals, so this is purely a readability change. An existing test, if there is one, should still show that "Bear2" resolves to the last "Bear(Clone)" that carries the component.